Several identifiers in the codebase are misspelled: killAbsordbedBonus, speratistAbsorbedCore, newOner, getLinearCountourDistance and combatibleGameVersionsForSave. The typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

The conquest test asserts a nation's combatEfficiency after it annexes a tile. The expected value adds the killed-capital bonus and the separatist core bonus, then subtracts revoltSplit. It reads those values through the misspelled fields killAbsordbedBonus and speratistAbsorbedCore on CEOParameters. Those fields are being renamed to killAbsorbedBonus and separatistAbsorbedCore. The test has to follow the rename or it will not compile. The arithmetic and the other assertions stay as they are.

I'm doing a plain rename rather than adding aliases for the old names, so no misspelled names are left behind. The same pass fixes newOner in LandTile.UpdateOwner and UpdateCallbacks, MiscMaths.getLinearCountourDistance, and Constants.combatibleGameVersionsForSave. Every reference has to be updated, including the save-version test. Because the fields are serialized settings, I still need to check whether any saved or config data refers to them by name. The existing tests should keep passing unchanged in meaning, which confirms the rename changes no behaviour.